On a provider contract, Aditivos > Novo serviço opens a grid where service lines are typed. Its coded cells, such as usage, unit of measure, billing type, recurrence, warehouse, salesperson and segment, only take raw numbers or codes. They offer no list of records to pick from and show no names. The customer additive's lines already list these records by name. The provider additive's service lines should work the same way: the user picks a name, the grid shows that name, and the record's code is what gets saved. Without this, users have to know internal codes by heart.

Today the service grid is built by constructing a GridViewEditable<ContractAdditiveLine> with only serviceView and _additive.Lines, plus ReadOnly set from CanEditForm. No column extensions are passed. So every coded column of ContractAdditiveLine is a bare editor: UsageId, MeasureUnitId, BillingType and the rest accept whatever number is typed and display it back as a number. The item column is the exception, because it gets its own ChooseFromListHelper against the Item table.

The task says the customer additive's lines already list their records by name. The fix is to pass the same list extensions into the constructor here. GridViewExtensionsHelper built on Program.GetCompanyDb() supplies the SBO-backed lists: measurement, unit, line source, usage, billing, recurrence, warehouse, financial index, project, salesperson, readjustment, calculation type and sale-rep value source. It also supplies guaranteed minimum type. The method named CalculationTypeExprension is misspelled, but it is the existing name, so I call it as it is. The domain-table columns, MinimumValueTypeId and ProductPriceSource, need CreateFormatGridParam against a DBContractOne that maps ID to Description. Segment takes a plain dictionary from ContractSboService.GetUserFieldValuesFromSegment(). Reusing the helper the customer side uses keeps both grids consistent. Hand-building lookup editors here would duplicate that work and drift from it.

ReadOnly still follows CanEditForm. The OnAddList handler that stamps SourceEnum, TypeEnum and TaxRate on a new line is untouched, and so is the ChooseFromListHelper on ItemCode. Both keep working because the extra parameters only decorate columns. The Ajuste page comment says it shows the same grid of lines, so I should check whether it builds its own view or shares this one, and whether it needs the same lists.

A test should drive a new service additive on a provider contract. It types a line, then picks "Servico" as usage and "Metro" as unit by name. It asserts that the cells display those names and that the saved IV_C1_ContractAdditiveLine row holds the codes, which should come out as "16/m". That pins both the display and the stored value. The test fixture also mentions instalments, negotiation and the Total, but those are separate behaviours and not part of this grid wiring.